The CFDI 4.0 generation code has a few misleading local names that make the tax logic harder to follow. The retention objects built for ISR and IVA withholdings are called "description", and the lookup for an existing payment-level transfer node is called "psdp16", as if it only handled a 16% rate, when it actually matches any rate, tax and factor type. The exempt transfer rate is also produced in a roundabout way. Please clean these up so the names say what the objects are. The generated XML must stay exactly the same.

In the retention block, when cfd.retisr or cfd.retiva is greater than zero, the code builds a ComprobanteImpuestosRetencion, sets Impuesto to Item001 or Item002, and sets Importe rounded to Decimales, or to decimalmxn when esMXN. It then adds the object to impretenciones. Both branches call the local "description", and that name is wrong: the object is a withholding, not a description. The two variables sit in separate braces, so the same name is legal. I will call both "retencion". The logic of both branches stays the same.

In the payments section, the code looks in ltraslado for a PagosPagoImpuestosPTrasladoP whose TasaOCuotaP, ImpuestoP and TipoFactorP match the document's TasaOCuotaDR, ImpuestoDR and TipoFactorDR. If none matches, it creates a new node. If one matches, it adds BaseDR and ImporteDR into it. The result is called "psdp16", which suggests the 16% IVA rate only. The comment just above already explains that the key is the formatted rate, the tax and the factor type, so the name conflicts with the code next to it. I will name it "psdpExistente", because it is the node that already exists, if any. It appears in four places: the declaration, the null check, and the two += accumulations. All four must change together, or the code will not compile.

For the exempt transfer, the code sets TasaOCuota with Convert.ToDecimal(0).ToString(formatoTasa). Using decimal.Zero.ToString(formatoTasa) formats the same value with the same format string, so the output text does not change. It also matches the comparisons against decimal.Zero that the file already uses elsewhere. I am not touching the unused-looking "valor" local in that branch. It still feeds Importe, and changing it is outside this cleanup.

I considered merging the two retention branches into a helper, since they differ only in the tax code and the amount. That would change the structure more than a rename should. Keeping two plain branches keeps the change easy to review for a tax-sensitive serializer. I will leave the comparison and accumulation logic in the payment node alone for the same reason.

No behaviour should change, so a test should check the generated output. For invoices with ISR and IVA retentions, in MXN and in another currency, the Retenciones nodes should keep the same Impuesto and rounded Importe. A payment complement with several related documents that share a rate, tax and factor should still merge into one TrasladoP with summed BaseP and ImporteP, and documents with different rates should still produce separate nodes. The exempt IVA transfer should still write the zero rate with formatoTasa as before.